In the hero promotion preview panel, the names in the attribute preview and the material display no longer say what the values mean. The same `num` is the flat gain for each stat. `flag` is a bare boolean that is true when the player holds enough of a material. Anyone reading the 500 + 40 = 540 preview logic or the grey-icon and mask logic has to trace each use to understand it. The code should read clearly on its own, with exactly the same on-screen behaviour: the same preview numbers, grey icons, masks and "materials full" state.

Right now the attribute section reads a property index and a number for each of the five stats: total HP, physical attack, magic attack, physical defence and magic defence. It reuses one local `num` for all of them and passes it to `SetAttribute`, whose parameter is also `num`. Inside, for the preview case, the label text is the current total from `kAllAttr.Get(index)` plus that number. The comment there already says the value is a flat gain, yet the name `num` gives no hint of that. To a reader it could just as well be the absolute new value.

The material display has the same kind of problem with `flag`. It starts true and turns false when `haveCount` is below `oneMaterialCount`. It then drives the grey atlas on the icon, resetting the frame otherwise, and the active state of the "Icon" mask. It also decides whether `_materialIsFull` is cleared. Every one of those branches reads as `!flag`, so you have to go back up to the count comparison to know what a false flag means.

My plan is a pure rename and nothing more. In the caller, `num` becomes `attrValue`, since there it is just the value pulled from `rankStruct.Attributes[i].Num`. In `SetAttribute`, the parameter becomes `addValue`, because there its role is the amount added to the current total. Giving it a different name in each place is on purpose: it describes what the value does at each point. `flag` becomes `haveEnough`, which makes `!haveEnough` read directly as "short on this material". I am not pulling the five repeated attribute blocks into a loop or changing how `_materialIsFull` is set. Either of those would mix structural edits into what should be a change that cannot alter behaviour.

The accumulation detail for `_materialIsFull` must survive. It is only written when `haveEnough` is false, so one missing material keeps the whole set marked not full and a later satisfied material cannot flip it back. Writing `_materialIsFull = haveEnough` inside the `!haveEnough` branch is the same as assigning false, just as before. I keep that form so the line stays a direct rename. I also notice that each stat takes its index from `_curRankStruct` but its value from `rankStruct`. I keep that exactly as it is so this change stays behaviour-neutral. Whether that pairing is right probably deserves a separate look, outside a rename.

Nothing else should need to change. `SetAttribute` is private, so its parameter name cannot be seen from outside, and the locals are scoped to their methods. I will still search the class for any other reference to these names, and check that no named argument passes `num:` to `SetAttribute`. I also need to make sure `addValue`, `attrValue` and `haveEnough` do not shadow a field or another local in the same scope.

For verification, the outcome should be identical before and after. With a current attribute of 500 and a rank gain of 40, the preview label should still show 540. With one material below the required count, its icon should use the grey atlas, the "Icon" mask should be active and `_materialIsFull` should end false, even if later materials are sufficient. With every material sufficient, frames reset, masks hide and `_materialIsFull` stays at whatever value it started with.